Two replay problems need fixing and covering with tests. After GIF capture is turned off, the preview image keeps showing the stale render texture instead of going blank. Once the ring buffer has wrapped, scrubbing the replay timeline can return the wrong slot, or one past the end of the buffer, for some times and buffer positions. Time 0 should always be the oldest frame and time 1 the newest, whatever the write position.

GetFrameAtTime works entirely in float time. It nudges time 1 back by TotalCaptureFramesRecip, adds firstIndex times that reciprocal, and wraps only while time is above 1, then floors against the buffer size. A sum that lands exactly on 1 is not wrapped, so the result is the size of the buffer, one past the last slot. Float rounding of the offset can also move a result into the next slot. The current test checks only one bufferIndex, 50, with three times, so it misses these cases. I want the slot worked out as a whole frame among the captured frames first, clamped to the last slot, then shifted by GetFirstIndexOfReplay and taken modulo TotalCaptureFrames in integers. I would rather do that than keep adding epsilon corrections to the float path. The test should loop over several captured counts past a wrap (200, 201, 215, 250, 399), with bufferIndex set to captured % 200. Time 0 must give that index and time 1 the slot before it. It should also pin the midpoint: 0.5 at 399 gives 99.

The stale preview has a different cause. On disable, DisplayReplayTextures resets displayIndex to 0, a real slot, so the preview loop probably never swaps in blankTexture. Using -1 for "no slot" should make it blank at once. The toggle test should check that gifFrameImage holds a RenderTexture before the toggle and holds blankTexture after one short engine step.